When the resend recipient list is built, every recipient appears twice in the "to" user table and so twice in the list shown to the user. Each recipient should appear exactly once, with the disabled flag and other fields filled in as they are today.

Right now the loop over oDsResent creates each row with oDtToUser.Rows.Add(), which attaches an empty row to the table straight away. It fills in LOGIN_NAME, USER_NAME, the disabled flag and ROW_STATUS "O", and then calls oDtToUser.ImportRow(oDrUser), which puts a second copy into the same table. The existing comment already warns about this. The result is two identical rows per recipient, and both survive AcceptChanges and reach FillToUser.

I could just drop the ImportRow call, since the row is already attached. Instead I'd build it with NewRow(), fill it while it is detached, and add it once with Rows.Add(oDrUser) at the end. That way no half-filled row sits in the table during assignment, and the single add is obvious to the next reader. The old comment goes away and a short note takes its place. A test should check that N resent rows give exactly N rows in oDtToUser, each with ROW_STATUS "O" and the right disabled flag.